Axis code in the chart library is hard to read and maintain because members have meaningless names like gzb, gyr and gxt. The parent-axis link and the related axis, tick, margin and label members should carry descriptive names so their purpose is clear at each use site.

In this file, Prepare starts from this.axis and walks the chain through the gzb member until it finds an axis with no parent, then keeps that axis as primaryAxis. If no Axis is set, primaryAxis stays null. The doc comment also names gzb, which tells a reader nothing. CoreAxis already has a private parentAxis field. Other members in the same area are getting readable names too, such as MajorTick, LabelGap and IsSecondary. So the link should be exposed as ParentAxis, and this loop and its comment should use that name.

The renaming is purely textual. The loop logic, the null guard and the backdrop handling stay exactly as they are. I still need to confirm that gzb has no other callers that also need the new name, and that ParentAxis returns the same object gzb did, probably the parentAxis field. A quick test should check that primaryAxis resolves to the topmost axis of a nested chain, and that it stays null when no axis is set.